Two settings on the options pages misbehave when the profile is loaded. If no rally radio station is configured, the station box will not take a station the user types in. If the custom menu background in Colors.ini is exactly the transparent value, unticking the transparent menu background box writes that transparent value back, so the menu never stops being transparent. Both should work as expected: an empty station should allow a typed entry, and unticking transparency should stop the transparent value from being written. The comment on how the welcome-tips flag is read and saved is also out of date and should match the current behaviour.

When the profile loads, `NGPCarMenuRallyRadio` is read from the "RallyRadio" key with a default of "". A trailing " [API<n>]" is stripped into `NGPCarMenuRallyRadioAPIIdx`, and a non-empty station is added to `NGPCarMenuRallyRadioList`. With nothing configured, the property is left as an empty string. The page's station box is probably bound to this property. An empty string seems to count as a real selection that matches no list item, while null lets the box take typed text. So in the branch where the station is empty I set it to null and leave the list empty. This also covers a value that is only " [API<n>]": group 1 is empty, the station becomes null, and the API index is still parsed. I still need to check that whatever writes "RallyRadio" back treats null the same as an empty string and does not throw or write "null".

For the menu background, `RBRTransparentMenuBackgroundCustom` stores the raw MenuBackground from Misc\Colors.ini. `RBRTransparentMenuBackground` is true when that value is exactly "0.0 0.0 0.0 0.5". Because the custom value keeps that same string, unticking the box presumably falls back to the custom value and writes the transparent one again. I could special-case this in the save path, but the simpler fix is at load time: when the value is the transparent one, clear the custom field to "". Unticking then has nothing transparent to restore, and it either writes nothing or clears the key, depending on how the writer handles an empty custom value. I need to confirm that in the save code. Any other MenuBackground value is kept as it is. The comparison is an exact string match, so spacing variants are not treated as transparent. That is how it works today, and I leave it as it is.

The `HideWelcomeTips` line does not change. Its comment says writing the profile never puts back the value read here. That no longer matches the behaviour: the welcome tips window saves the flag immediately and updates the property list as it writes. I am only rewording the comment.

Tests should check four things after loading. A missing or empty RallyRadio leaves the station null with an empty list. A value like "X [API3]" gives station "X", index 3, and a list containing only "X". A MenuBackground of "0.0 0.0 0.0 0.5" sets transparency to true and the custom value to "". Any other background keeps its text and sets transparency to false.